The logging calls in the window and tray-icon code go through `Logger.A` and `Logger.a`. The names differ only by letter case and say nothing about severity. It is easy to pick the wrong one or misread a call, and a reviewer cannot tell informational messages from warnings without opening the logger. I want these calls to name their severity plainly, as Info and Warn. Every message, its source arguments and its line tag must stay as they are, and the log output must not change.

In this file the title-bar colour code and the tray-icon setup log through `Logger.A` on the success paths. The catch around the title-bar work logs `ex.Message` through `Logger.a`. The tray-icon catch calls a `Logger.A` overload that takes the exception object itself. From how the callers use them, `A` is probably the informational entry point and `a` the warning one. Nothing in the names says so, and they differ only by case. The same pattern shows up across the other window classes, including the fully qualified `global::EasyBluetooth.Services.Logger` calls.

I will rename them to `Info` and `Warn` on the logger itself and update every call site together. I will not add wrappers, because keeping both spellings would leave the confusing pair in place. Each call keeps its arguments exactly: the `StringTable` lookups, the category and file strings, and the numeric tag such as 2336 or 2700. The `StringTable` members keep their current names; this work is only about the logger. The exception-taking overload in the tray catch has to exist under `Info` too, so it maps one-for-one. Whether an info level is the right severity for that failure is a separate question worth a look. The helpers that get the same treatment elsewhere, `WindowContentRegistrar.A` to `Register` and `WindowDetacher.A` to `Attach`, need their definitions renamed in step. `overlayHost?.A` is not part of this and stays.

The main check is that the solution builds with no remaining references to the old names, and that the logger's own files are updated. A test should confirm that an `Info` call and a `Warn` call still produce the same level, message, category and line tag as before. It should also cover the `Info` overload that takes an exception, so it still records that exception.